Several charger settings do not round-trip when I pick them in the register panel. After choosing a value from the AICL threshold, weak-battery threshold or OTG voltage drop-down, the register can end up one step lower than chosen, so the box and the read-back disagree. Setting the fast-charge current numerically is also off by one step against what the getter then reports. Each of these settings should store exactly the step it displays, so that a value read back equals the value written. Otherwise the panel writes settings to the charger that nobody chose.

The string setters for strAICL_Threshold, strWeak_Battery_Threshold_Set and strOTG_Voltage_Set parse the text with the invariant culture, subtract the base (4.3, 3.0, 5.0) and divide by the step (0.1, 0.05, 0.1), then cast straight to byte. The getters go the other way, using the same base and step with Math.Round before formatting. The cast truncates. Decimal steps like 0.1 and 0.05 are not exact in binary, so a quotient that should be a whole number can come out a hair below it, and the cast then drops it a whole step. The displayed string and the stored code then no longer match for some list entries.

The fix that matches the getters is to round the quotient to the nearest integer before the cast. Only the string setters need it. I could also rewrite them to work in integer millivolts, but rounding is smaller and keeps the mapping identical to what the getters already do. Inputs that come from the drop-downs are always within a tiny error of an exact step, so the default midpoint rule of Math.Round never matters for them.

IFast_Set has a different fault. Its getter is IFast_Set × 50 + 100, but its setter subtracts 150 before dividing by 50, so every write lands one step below the value it should have. The base in the setter has to be 100, the same as in the getter. Whole multiples of 50 mA divide exactly, so the cast does not need rounding there. The 2000 mA clamp stays as it is.

For tests, I want every entry of AICLTH_Params, VOTG_Params and the weak-battery choices to be set through the string property and read back unchanged, with the raw field equal to its index. I also want a few IFast currents, including a value above the clamp, to read back as written. Those checks pin down the truncation fault and the offset fault separately.